When a new terminal row is added while exactly one row is selected in the grid, it is supposed to go in at the selected row's position in the report data. Today it lands at whatever index the selected row has in the grid. When the grid's order differs from the report table's order, for example after sorting or filtering, the row ends up in the wrong place. It should go in next to the row the user actually selected.

Both insertion paths call InsertAt on m_objReportDataSet.Tables[0].Rows with m_dgvGridView.SelectedRows[0].Index. One path runs when the duplicate check (sMandiSourceName, Category, CommodityName, Variety, State, Mandi Name) finds no match and the grid has rows. The other is the later branch that also inserts when exactly one row is selected. That index is the grid's display position. It only equals the DataTable row position when the grid shows the table's rows unsorted and unfiltered, probably through a DataView. Once the user sorts by a column or a filter hides rows, the two diverge, and the new row lands beside an unrelated report row. It can also exceed the table's row count.

I plan to use a helper, GetSelectedReportRowIndex, that resolves the selected grid row to its report table row index. It would likely go through the row's DataBoundItem to the DataRowView's Row and use Rows.IndexOf. Both call sites need it so they stay consistent. I want one helper rather than inlining the lookup twice. The helper still needs a fallback, probably 0 to match the "insert at top" behaviour, when the selected row has no underlying DataRow. The branches for multiple selections and an empty grid stay as they are. A test should sort the grid so display order differs from table order, select a single row, add a new entry, and check that the new DataRow sits at that selected row's table index, not at the grid index.